The force plate states now live in the manager's state type, and the old standalone state type is going away. This device still reports its state through the old type, so it no longer fits the shared device base and breaks the build. It should report the manager's states, with the same behaviour as before.

This device overrides GetState from the force plate base. It returns Disabled, and logs why, when _stateMachine is null or IsRunning() is false. Otherwise it casts GetStateID() to the state enum. The base now declares GetState as a virtual returning StaticVR_Manager.State, so an override typed on StaticVRState.State no longer matches. I keep the logic and change only the type, in the signature, the Disabled return, the cast and the comment about state IDs matching the enum values.

The cast still depends on IDs lining up with the enum: Disabled 0, NotFound 1, Research 2, Running 3, ConnectionLost 4, Closure 5, Closed 7, and there is no 6. I leave one difference from the base as it is. The base keeps reporting a stopped machine's last ID, but this class reports Disabled. I also drop the UnityEngine.Windows and Solvira.Tools.Source usings, which are probably unused here.

A test should check three cases: a null machine gives Disabled, a stopped machine gives Disabled, and a running machine with ID 3 gives Running.